Shutting down the public interface service is not clean. After Close, a pending reconnect timer can keep firing and try to reconnect the device. The service host is not shut down as part of Close. Clients can also register or unregister while connection-change or closing notices are being sent, and that can break the loop that sends them. The reconnect timer is also touched from several threads without coordination. I want Close to stop reconnect attempts, notify clients, and then shut the host down. I also want timer handling and client notification to hold up under concurrent use.

Today the reconnect cycle lives in one field, reconnectTimer. Disconnect either builds a new timer or restarts the existing one with a fresh interval. KillReconnectTimer stops, unhooks, disposes and nulls it. The property-change handler kills the timer once the device reports enabled. None of these paths coordinate. Elapsed on this Timer probably runs on a pool thread, so a reconnect can raise the property change while another thread is inside Disconnect. The handler's check reads reconnectTimer for null and then reads Enabled. Another thread can null the field between those two reads. Disconnect's null test can race with KillReconnectTimer in the same way, which can leave an orphaned timer or touch a disposed one.

I plan to guard every read and write of reconnectTimer with one private lock object. That covers the handler's check-and-kill, both branches of Disconnect, and KillReconnectTimer itself. Because the handler calls KillReconnectTimer while already holding the lock, the lock must allow re-entry. A plain Monitor lock does, so there is no deadlock. I prefer this to swapping in an Interlocked exchange on the field, because Disconnect must stop, retime and restart the timer as one step, and a single exchange can't express that. The disconnect call on the device stays outside the lock, so device work never runs while the lock is held.

Close detaches the PropertyChanged handler, then posts a closing notice to each registered client. It never touches the reconnect timer. A timer started before Close keeps retrying the connect every interval after the service is meant to be gone. Close should kill the timer right after detaching the handler. That order matters: once the handler is gone, nothing can call Disconnect through a property change and start a fresh timer. One case still needs a look. Stopping the timer does not cancel an Elapsed callback that is already running. A retry that is in flight when Close runs may still reach the device. I should check what OnReconnectTimer does when that happens, rather than assume the kill covers it.

The host shutdown now sits in the method that closes the client channels. That looks like the wrong owner, and it means Close never shuts the host. I will move the try/Close, catch-and-log, finally/Abort block into Close, after the closing notices go out. That way clients get the notice before the host stops. Calling Abort after a successful Close is harmless, and the finally guarantees the host is torn down even if Close throws. I still need to check every caller of the channel-closing method, to be sure none relied on it shutting the host down.

Both the handler and Close loop directly over registeredClients while posting to each client. If a post leads to a register or unregister on another thread, or if it runs inline, the list changes during the loop and the enumerator throws. Looping over a snapshot copy avoids that. A client removed mid-loop may still get one notice, which seems acceptable. Taking a snapshot is not the same as locking the list, so other writers to registeredClients probably deserve a look too.

Tests should cover three things. First, a device that comes back while Disconnect is called repeatedly from another thread must leave no timer running and throw nothing. Second, Close with an active reconnect timer must produce no further reconnect attempts, and it must close the host even if host.Close throws. Third, a client that unregisters while a closing or connection-change notice is being posted must not abort the loop for the other clients.